When a user connects with a server URL that has no scheme, the connection is attempted only over https. If the host refuses https, the login fails outright. It should instead try once more over plain http, so that hosts without https still connect when no scheme was given.

As I understand it, a login currently happens at the current HostAddress and then records that address in previousAddressesAttempted. That hashtable is the recursion guard for slave redirects, and ThrowAddressLoopException ends any loop. When connectionProtocol is AutoDetect, the scheme was not stated, so the default is probably https. A failure because the host refuses https just propagates. I want one helper that records the address and calls Login. If the attempt fails, it checks two things: the protocol is still AutoDetect, and IsSecureFail(ex) judges the exception to be an https failure. Only then does it switch connectionProtocol to Http, set Port to DEFPORTHTTP and log in again exactly once.

Every other exception, and every case where the user named a scheme, is rethrown unchanged. Because the protocol is set to Http after the first fallback, later redirects will not fall back again. The address is recorded before either attempt, so the loop guard treats both tries as a single attempt. I still need to route the existing call sites through this helper. Tests should cover three cases: an https refusal under AutoDetect ends on http with the http port, an explicit https URL still throws, and a failure that is not an https failure is rethrown.